The rich text cell type has redundant casts that add noise. These are a string cast on the null default of the SubEditor attribute and Image casts on a Bitmap in the print rendering path. The code should read cleanly without them, with no change in behavior for the designer or for printed output.

The SubEditor property is marked with DefaultValue((string)null). That picks the string overload only so that a bare null is unambiguous. Whether a plain null resolves to a single constructor overload of DefaultValueAttribute in this project's compiler and framework is something I still need to confirm by building. If it does, the attribute means the same thing: the default is null. In the print path, a Bitmap named img is cast to Image twice. Once is for reading HorizontalResolution, and once is for passing it to g.DrawImage. Bitmap derives from Image, so both casts are implicit and add nothing.

I am keeping this purely cosmetic. The dpi factor calculation, the SetResolution call, the dpiPDF and printDpiFactor resets, and storing img as appearance.BackgroundImage all stay exactly as they are. The risk is overload resolution. I will check that DrawImage(img, rect) still binds to the same overload for whatever type rect has. A print-rendering check that compares output before and after is enough to confirm that nothing shifted.